Several web test classes each drive App/Web/<section>/Admin/Kind.aspx by hand to add a top kind and a sub-kind. Each does it with its own copy of the same form posts and tree-node regexes. The copies have already drifted. Some check the success alert and some don't. Some accept any href on the new node and some require a postback link. None escapes the name in the pattern. Each file also repeats the same block of using directives. Adding kinds should behave the same way across the test suite.

In this file, AddKinds gets Kind.aspx and posts the insert form for a top kind. It finds that kind's code and tree postback argument with a regex, then posts the TreeView1 event and "增加下级", and then inserts the sub-kind with "增加下级分类". It then reads the sub's code with a looser regex. It never asserts the "成功：当前分类增加成功！" alert, and if the regex misses, a failed match only gives empty strings. The other sections' tests repeat this same sequence with small differences. The Archive version is parameterised by an optional sel, and that is the useful shape.

So I am moving the logic into the shared helpers as WebKind(site, section, name, sel, order, more). It selects sel when given and switches the insert button text to match. It merges extra form fields and asserts the success alert. Its single regex makes the postback part optional, so it matches both the selectable top node and a node whose href differs, and it escapes the name. It asserts that the match succeeded and returns the body, the code and the node. AddKinds then becomes two calls: the top kind's node becomes sel for the sub-kind, and Assert.StartsWith(top, sub) is kept.

The usings repeat in every file, so I am making them global in the helpers file (including the static Helpers import) and dropping them here and in the siblings. System.Linq stays here because it isn't in the global set. The callers in the Archive tests and the item helper in the Serve/Show tests switch to WebKind as well. That item helper gains the same prefix assertion. Any test that creates a sub-kind should pin down two things: the code nests under its parent's code, and the alert text is exact.